The training offering screen no longer compiles, and its sibling flow screens have the same problem, so the project cannot build. It uses a fade duration it never defines. It indexes its state manager with the raw state-type enum, which the indexer does not appear to accept. When a gem slot is chosen, it also names an item-box category that probably does not resolve. The screen should build and behave as intended: fade in at the usual speed, drive its main GUI state, and open the item box on its orb list for the selected slot.

Today `CtrainingOffering` calls `FadeIn(kTIME_FADE)` at the end of its setup, but nothing in the class declares that name. It also writes `_stateMgr[eStateType.main]` in five places: gathering results for `CguiTrOfDspAll`, wiring the main GUI input and fetching the GUI right after, setting the initial state, and fetching the GUI in the update loop. Other flows such as `Csplash` and `Csort` already cast to int when they index `_stateMgr`, so the indexer probably takes an int, and the bare enum is what breaks here. The gem-slot handler stores `btn_sel` in `CmenuStatus.SelectSlotNo` and then calls `CitemBoxFlow.SetCategory((int)CitemBox.eCategory.gem)`. That member probably does not resolve either.

For the fade I'll add a private constant on the class. I'll set it to 0.25f, which I take to be the default `CflowBase.FadeIn` uses, so timing matches a plain `FadeIn()` call like the one `Csplash` makes. The alternative is to call `FadeIn()` with no argument. I prefer the named constant because the call site stays as written, and `CtrainingSelect` and `CtrainingSkill` have the same gap, so all three can get the same declaration.

Each `_stateMgr` access gets an explicit `(int)` cast. I won't add an enum-taking overload to the state manager: that would touch shared code for a problem the other flows already avoid by casting.

For the item box I'll pass the literal 4 with a comment saying it selects the orb list. A named member would read better, but I would have to add it to `CitemBox.eCategory` without being sure what else reads that enum. Before settling on 4, I still need to confirm against the item box code that 4 really is the orb list.

The sibling flows need the same treatment. `CtrainingSelect` and `CtrainingSkill` need the fade constant and the casts. The sound calls in `CtrainingSelect` are being reworked alongside this. Everything else in the gem handler, including setting `_nextFlow` to `item_box`, stays as it is.

To verify, the project should first compile. After that, a check should confirm three things. Entering the offering screen fades in over 0.25 seconds. The main GUI starts in its initial state with input attached. Tapping a gem slot opens the item box on the orb list, with `SelectSlotNo` equal to the tapped slot.